Text that contains supplementary-plane characters outside the emoji blocks, such as rare CJK ideographs at U+20000 and beyond, is wrongly treated as emoji. Only characters from the emoji blocks U+1F000 to U+1FAFF should count, so ordinary text is left as text.

Right now `LooksLikeEmoji` reads the first codepoint with `char.ConvertToUtf32` and accepts any value of 0x1F000 or higher. That open upper bound covers every later plane: CJK Extension ideographs, tag characters, private-use planes, and also the blocks just above the emoji range, such as U+1FB00 onward. As a result, a text element that begins with one of these is classified as emoji even though it is not. The fix is to close the range at 0x1FAFF, using a pattern `is >= 0x1F000 and <= 0x1FAFF`, and to keep the BMP table lookup as it is. I also need to update the doc comment so it names the closed range.

Elements that carry a variation selector, keycap or joiner are still caught by the checks that run before this line, so emoji sequences are unaffected. Subdivision flags start with U+1F3F4, which is inside the range, so their tag characters do not matter here. A test should confirm that U+1F000, U+1F600 and U+1FAFF count as emoji, and that U+1FB00 and U+20000 do not.